On touch devices, putting a second finger down breaks an ongoing swipe (and joystick drag): the gesture restarts from the other finger and is lost. The swipe control's on-screen graphic should also be placed from its own screen position, and the stick control mode must come back after tilt control ends.

In the touch loop, a touch is taken as the tracked finger when lastFingerId is -1 or differs from the touch's fingerId. With two fingers down, every frame the non-tracked finger overwrites lastFingerId and resets touchPos1, so the first finger's swipe start keeps jumping and no swipe is ever detected. I'll claim a finger only when none is tracked (lastFingerId == -1), and the Joystick gets the same fix. The placement of gui.pixelInset adds guiInset to guiCenter. In the Joystick that field is only assigned after the inset is set, and that is probably true here too, so it may be stale or zero. Computing it directly from transform.position scaled by Screen.width and Screen.height removes that ordering dependency.

I need to check that lastFingerId still goes back to -1 when the tracked finger lifts, or the control would lock up. Separately, Controller overwrites ctrlModeSaved every frame while control source is nonzero, so it saves the forced 2 and restores 2 instead of the earlier mode. It should save only once and clear on restore. Tests should cover two things. First, a second finger down while the first swipes right still yields RIGHT. Second, ctrlMode returns to 3 after the control source goes back to 0.